When a general is drawn from the general lottery, his attack does not seem to count the weapon he arrives with. It should count it as soon as he is drawn, not only after some later recalculation, so his stats and power are right from the first moment.

The probable cause is the order of setup for a freshly drawn general. His base stats are likely worked out from the template, and his starting equipment list is filled in afterwards. Nothing seems to refresh the max properties when that list changes, so getMaxPro for PRO_ATTACK reports only the template value until something else recomputes it. I would rather fix this where the hero's equipment is assigned than add a one-off refresh in the lottery UI. That way any other path that hands a general his gear gets the same behaviour. Where exactly the recompute belongs still needs a look.

The test goes next to the other HeroTests. It launches the game, opens UI_GENERAL_SUMMON, taps "One", and takes the hero at index 0. To get the expected value without copying the stat formula, I build a bare HeroData with parseData from the same templateID. Its attack plus the weapon's PRO_ATTACK must equal the drawn general's attack. If the weapon added nothing, the test would pass for the wrong reason, so I also assert that the weapon's attack is above zero. Finally I check that Host.Exceptions stays empty.